The play-level test builds its level data with its own copy of the grid-parsing logic: walls, floor, monsters, foreground pieces, colour and direction. That copy can drift from how real levels are loaded, so tests may exercise data the game never produces. Test levels should be built exactly the way shipped levels are.

Right now the test turns its grid of string cells into a `LevelData` itself. It creates a `TableauBrique` sized from the rows and walks every cell. `#` becomes `BG.mur`, a leading `M` sets `monster`, the first character is looked up in "_TPF" for `fg`, the second digit is `color`, and the third character is looked up in "<^>v" for `sens`. It also leaves `modeles` and `positions` empty. `Levels.Level(rows, index, solution)` already does this conversion for real content, and it also sets `d.index`. But it is private, so the test has to mirror it by hand. Any change to the loader's cell format would quietly leave the test out of sync.

I'll make `Levels.Level` public and have the test call it with index 0. Keeping the local parser and aligning it by hand is the obvious alternative, but that just moves the drift problem. The catch is the solution argument. `Level` takes a `string[]`, probably the raw split line from the level file, which seems to start with a "solution" label. So I'll convert each move with `ToString()` and prepend "solution". That ordering and format needs checking against how `Level` parses it. The test should confirm that the level and solution it plays are the ones it described, so a real loader change that breaks them shows up as a failure.